The three memory group boxes in the widget — memory option, memory preference and memory interleaving — draw their captions far too large. Their captions are meant to be 8.25-size bold Arial like normal dialog text, but they render huge and overflow the 150-wide, 168-tall boxes. Their radio buttons probably inherit the oversized font too. This makes the memory settings panel look broken and hard to use. Captions and contents should appear at the ordinary dialog text size, so the three boxes fit side by side as laid out.

The three group boxes, m_groupBoxMemoryOption, m_groupBoxMemoryPreferance and m_groupBoxMemoryInterleaving, each get a bold Arial font of size 8.25F. The unit passed is GraphicsUnit.Millimeter. So each font is 8.25 millimetres tall, not 8.25 points. A millimetre is a bit under three points, so the text comes out nearly three times the intended size. Each box is 150 by 168 and they sit at x positions 0, 155 and 310, so oversized captions spill past the box edges. The value 8.25 is the standard WinForms default in points, which makes it almost certain that points were meant and the unit is the mistake.

The fix is to keep the size and change the unit to GraphicsUnit.Point in all three constructors. I could instead keep millimetres and pick a matching size (about 2.9 mm). That would look the same, but it fights the rest of the forms code, which uses points, and the odd number would hide what was meant. I could also drop the explicit font and let the boxes inherit from the parent. But I'm not sure the parent font is bold, so I'll keep the explicit bold font and fix only the unit. Style, family and the charset byte stay as they are.

Child controls inherit the font unless they set their own. The radio buttons inside each box probably pick up the corrected size with no extra change, though I should check whether any of them set a font themselves. The same millimetre mistake may exist in other designer code across the project. It's worth searching for GraphicsUnit.Millimeter elsewhere and fixing any hits the same way. Once the fonts are the right size, the radio button positions and box sizes may need a small nudge. That's a visual check rather than something I can work out from these lines. Keeping the box sizes and locations unchanged is deliberate, since they were laid out for point-sized text.

A test should build the widget and check that each of the three group boxes has a font with Unit equal to GraphicsUnit.Point, SizeInPoints of 8.25 and a Bold style. It could also check that the measured caption height fits inside the box. That would catch any later mix-up of units.